The timer and state fields in the gift box script (and several other behaviours, such as the chest, the teacher and the jet cloud puff) have meaningless names like time, time2, time3 and t. A reader has to trace every use to learn that one is a pause, one is the shake length, one is the flip interval and one is a direction. Rename them to say what they measure, with no change in behaviour.

In GiftBox, time3 counts down a 0.65 second wait after landing before the shake starts and the begin sound plays. time2 counts down the 0.65 second shake, after which the broken model replaces the box and the camera is reset. time resets to 0.05 every time it expires and toggles the bool t, and t decides whether the box moves along +x or −x on that frame. The comments explain this, but the names don't, and the same pattern shows up in Chest, JetCloudElement and Teacher. I'll rename them to waittime, shaketime, fliptime and right. right fits because a true value adds Time.deltaTime to x.

This is a pure rename. Initial values, comparisons (<= 0) and the reset to 0.05f must stay exactly as they are. The if/else toggle could become right = !right, but I'll keep its structure so the change stays mechanical and easy to review. The fields are private, so nothing outside GiftBox should reference them. Still, I need to check that no serialized data or other script depends on those names, and the public fields stay untouched. Renaming one file at a time would leave the codebase half-consistent, so the other scripts get the same treatment now. In them, I'll use lifetime for countdowns that end in Destroy and alpha for the JetCloudElement byte. No new tests are needed beyond confirming it compiles and the box still waits, shakes and breaks on the same timing.